Many scene and pack builders create a sprite or child object, store it, and switch it off on the next line. The same two-line pattern is repeated dozens of times, which is noisy and easy to miss. Each inactive template or placeholder should be created and hidden in one clear expression.

In this boss scene, ballBomb and oldDialog are each built with Sprite(...).gameObject, assigned to a field, and then deactivated with SetActive(false) on the following line. The same pair shows up across many builders: world-map paths, bike smoke, logo, particles, bubbles, shadows, destroy prefabs, explosions, and the Dungeon templates child. Every case is "create, then hide." It works, but it doubles the line count. The two steps can also drift apart, so a reviewer has to confirm that every field assigned really gets hidden.

I'll add a small shared helper, Hidden, that takes a GameObject, calls SetActive(false) on it, and returns the same object. Because it returns its argument, it wraps cleanly around existing calls such as Sprite(...).gameObject or Child(...). That keeps the assignment a single expression without changing Sprite's signature or adding an "inactive" flag to every builder. Returning the same instance matters. Callers like DungeonPack keep parenting children under the returned object, and BubbleCommandoPack stores it on the enemy. The helper probably belongs next to Sprite and Child in the shared builder utilities, and I still need to check that it is visible to every file that uses it. A test should confirm that the returned object is identical to the input and that activeSelf is false afterward.